The FL-PCI wrapper cannot open a board and join the FL-net network yet. The driver wants a node initialisation record and a message record, and the interop definitions lack both. Users need to open a board from an IP address, a board number, a speed and node settings, so the managed side must be able to hand over those records.

The interop file already declares sequential structs such as the one ending in the 254-byte `lks` array. It has no layout for the driver's init record or its message record, so a new class that calls DeviceOpen and then initialises the node has nothing to marshal. I am adding `_InitInfo` and `_MessageInfo` as internal sequential structs, matching the style of the existing ones. That keeps every native shape in one place, which is better than building byte buffers by hand in the caller. `_InitInfo` uses CharSet.Ansi with fixed 11-character ByValTStr fields for vender, maker and node name. The constructor currently sets vender to string.Empty, and I still need to check how the other two strings are filled.

The main edge case is `ip_adr`. The caller fills it with BitConverter.ToInt32 over the address bytes, so on a little-endian host the in-memory bytes stay in network order, as inet_addr gives them. I am documenting that next to the field. I still need to confirm the field order and widths against the driver header, including `dev_no` as short and `msg_bc` and `msg_lng`. A test should pin down the marshalled size and offsets and the IP byte order.